When an acquisition block has an activated channel whose device is not a data grabber, or whose camera parameters are incomplete, later channels get the wrong scaling. Both the X/Y pixel scaling and the tile frame positioning then use another channel's pixel distance, so images come out mis-scaled or misplaced. Frame positioning also reads a list that gathers entries from earlier blocks, so it can pick up scaling from a different block. Each activated channel should get its own scaling. A channel without scaling should fall back to the existing "no scaling" behaviour and never borrow a neighbour's.

Right now the scaling helper fills DataGrabberScalingInformations only when a channel resolves to an IDataGrabberComponent and GetScalingInformation returns something non-null. The X/Y scaling code then indexes that list with ChannelsCurrent - 1, as if entry N belonged to channel N. That holds only while every activated channel produces scaling. Once one is skipped, every later entry moves up one place. Channel 2 can read channel 3's ImagePixelDistance, and the last channel fails the count check and falls to the 0 x 0 default. The frame positioning code in the other class has the same fault, and it also indexes AllDataGrabberScalingInformations. In this method that list is only ever appended to; it is not cleared alongside the per-block list. So an index there probably lands on an entry from an earlier block.

I'll add a third list, ChannelScalingInformations, cleared together with the per-block list. It gets exactly one slot per activated channel, in channel order, and a null slot when the channel has no scaling. That keeps ChannelsCurrent - 1 lined up with the channel. I don't want to change DataGrabberScalingInformations itself to hold nulls, because other consumers probably iterate it and expect only real entries. Its "only valid entries" meaning and that of the accumulating list should stay as they are. A dictionary keyed by channel was another option, but ChannelsCurrent is already a 1-based position and both call sites already do a bounds check, so a list with positional slots fits with the least change.

Both readers need the same guard: ChannelsCurrent greater than 0, within the new list's count, and the slot not null. For pixel scaling, a null slot keeps the existing fallback where cameraPixelDistance stays 0 x 0. For frame positioning, it skips positioning and leaves the bounds as the base set them. Its comment should mention channels without scaling. Non-activated channels get no slot. I'm assuming ChannelsCurrent counts only activated channels, which the old code already assumed too, but it's worth checking.

Tests should build a block whose first activated channel has no grabber and whose second has valid scaling. At ChannelsCurrent 2, both the pixel distance and the frame must come from the second channel. At ChannelsCurrent 1, scaling must fall back and positioning must be skipped. A second case should run two blocks in a row and confirm that channel 1 of the second block uses that block's scaling, not the first block's.